The search statement builders and several SOAP adapters wrap values in casts to the type they already have, such as an int to System.Int32 or a float to System.Single. These casts are noise and suggest a conversion that never happens. They should go, with no change in behaviour.

The float and bool overloads of addStatement check that the field is searchable, then pass the value to setStatement cast to the type it already has: System.Single for a float and System.Boolean for a bool. These are the same types under other names, so the casts do nothing. The first overload casts to System.Int32 and its parameter is probably int, but I need to confirm that. If it were a wider type, the cast would really narrow the value. The same redundant pattern shows up across the project's SOAP code: upcasts to WebClientProtocol, Exception and Stream, and casts of DTOConverter and stub return values to their declared types.

I am dropping the casts rather than adding typed helpers. Nothing about the value changes, and boxing into setStatement's parameter, probably object, happens implicitly either way. I still need to check whether setStatement has typed overloads, because a bare argument could then bind to a different overload. A test should check that int, float and bool statements store the same boxed types as before, and that a non-searchable field still throws XPIllegalArgumentException.